When a name is given, Show looks up that transform in the scene twice: once to check that it exists, and again to describe it. That is wasted work, since the lookup may be costly. The two lookups could also in principle return different objects. Show should look up the named object once and describe exactly the object it found.

Right now Show(name) calls Find<Transform>(name, true) in the else-if condition. If that returns something truthy, it calls Find<Transform>(name, true) a second time and passes the result to Describe. Find probably walks the scene hierarchy, possibly including inactive objects given the true argument, so each call has a real cost. Repeating it on the success path doubles that cost for no benefit. It also leaves room for the check and the use to disagree if Find's result could vary between calls.

I'll do the lookup once near the top of Show and store it in a local, named. When name is empty I skip the lookup and use null, because the empty-name branch doesn't use it. The condition then tests named with Unity's implicit bool, which keeps the same destroyed-object semantics as before, and Describe receives that same object. The output for the empty-name, found and not-found cases should stay unchanged. A test should confirm that a named existing transform is described and that a missing name still reaches the else branch.